Many test classes carry their own identical copy of the helper that awaits a page and asserts it is not an error page. Some also copy menu-opening and database-scalar helpers. Q3Mgt10Mgt15Tests is one of them. Each class should instead rely on one shared definition, so that a fix or change to error checking happens in one place.

In Q3Mgt10Mgt15Tests, a private static Ok helper awaits a Task<Page>, asserts Browser.IsError is false with the page's HTML as the message, and returns the page. The same body appears word for word in F1MastersTests, T2ExportTests, Q4Form23Aoc4Tests, T1XbrlInstanceTests, Q1CaroTests, S2RemainingTests, P5OldEntryTests, Q2Mgt8Mr3Tests and I1SettingsTests. Several of those also repeat FromMenu, and S2 repeats a Scalar query helper. The duplication invites drift.

I move Ok into the shared Flow class and add a using static for VELDALIX.Tests.Flow here. Then the existing unqualified calls to Ok keep compiling with no edits at the call sites. That is less churn than rewriting every call as Flow.Ok.

A few points still need a look. Flow.Ok has to be accessible to these classes and keep the same signature and assertion message. No remaining local member named Ok should be left to shadow it. Other Flow members imported the same way might clash with names already in this file, such as Value.

The existing tests are the check. They should still compile, and they should still fail with the page HTML when an error page comes back.